The theatre booking page is only checked server-side today. Nothing confirms that its client-side scripts actually run in a real browser. A script error, or a startup routine that never shows the alert, hides the header, sizes the surgery details panel or opens the single pending surgery for editing, would go unnoticed until a user hits it. I want an automated check that loads the page the way the pending-surgery screen opens it, in a real headless browser. It should fail on any console error and confirm the page ends up in the expected visible state.

The existing tests in HelperTests drive the site over HTTP and read App_Data/app.log. That proves the server renders and logs correctly, but it says nothing about what the page's JavaScript does afterwards. The behaviour I care about only happens in the browser. The alert div is made visible, DivHead is hidden, and divSurgeryDet gets a 35% height. When a request has one surgery, the row's edit image is clicked, and a partial postback fills rptBooking_ctl00_txtHeadSurgery. An HTTP-level assertion cannot see any of that.

I'll shell out to Debian's headless chromium with --dump-dom and --virtual-time-budget, so timers and the async postback settle before the DOM is dumped. I'll also pass --enable-logging=stderr so console messages reach stderr, and keep only the lines containing ":CONSOLE". A real browser is simpler than pulling in a WebDriver dependency. It also gives me both the final DOM and the console in one process. Stderr has to be read asynchronously while stdout is read synchronously. Otherwise one full pipe buffer can deadlock the other. I'll give the browser a fixed user-data-dir under the temp path and turn off sync, component updates and background networking, so nothing outside the page adds noise to the log.

The test should cover two query strings. The first is a multi-surgery request from the WE module, where I check the alert, header and panel-height styles. The second is a single-surgery request with a theatre and table, where the auto-edit postback must leave "Appendectomy" in the head-surgery textbox. Both runs must log nothing to the console. The style assertions match the serialized DOM text exactly, so they depend on Chromium's attribute formatting. The height check only looks at the text from divSurgeryDet onward. The test assumes the seeded data holds requests SR004/RQ003 and SR001/RQ001, which still needs a look, and that chromium is installed on the test machine.